The GG plugin labels its "not connected" state with a name that does not match the connection-state vocabulary the rest of the program uses. The main window's GG panel decides between showing "Connect" and "Disconnect" by comparing the protocol's state with `ConnectState.Disconnected`. So the plugin has to report exactly that value whenever it goes offline, including after a failed login. When the names disagree, the panel, the reconnect logic and the tests each read the state differently. The plugin should use the shared name everywhere it sets or checks that state.

Right now the GaduGadu class writes `ConnectState.NotConnected` into `SocketState` in two places. One is the `isConnected` setter when it is set to false. The other is the login-failure branch (packet type 9), which also shows "Can't login to GG server" and raises `OnDisconnected`. `Connect` and `AutoReconnect` both refuse to do anything unless `SocketState` equals that same value. The new GG setup panel compares `proto.State()` with `ConnectState.Disconnected`, and so probably does everything else built on the SDK. If the plugin keeps writing a different name, the panel would not see it as offline: it would keep showing "Disconnect" and keep the wrong branch of its click handler. Worse, if the two names turn into separate values, the guard in `Connect` could stop ever matching, and reconnecting would quietly break.

I'd rather use the single shared name than keep `NotConnected` around as an alias. Two spellings for one state is exactly what causes this kind of drift. The guards in `Connect` and `AutoReconnect` compare against one value, so every writer and every reader has to agree on it. The risk is a missed spot: a setter left on the old value would leave the state in something `Connect` rejects, and no further attempt would start. So I'm changing all four uses together and updating the doc comments that mention the state by name. While I'm in `ReadFunc` I'll also rename its unused thread parameter. That doesn't change its signature as a thread entry point.

A test should check that a wrong password ends with the "Can't login to GG server" box and the state back at `Disconnected`. It should also check that a later `Connect` call actually starts a new attempt, and that after `Disconnect` the panel's button reads "Connect" again.